The Tamarack mod loads but does nothing. None of its game changes take effect: no Harmony patches are applied, the config is never bound, and the per-frame logic for the Dalkey region, chart sales, camp tent and lighthouse estate never runs. After loading a save, the towers' stored entries are not restored from the file, and the island's load window and hold never start. The plugin needs a working start-up, a per-frame tick, and a hook after each save load, so the existing features work in game. A failed read of the save file should produce a warning and must not break the game's load.

The plugin class already holds the pieces: binders such as BindDalkey and BindChart, a set of Patch* methods, the tick methods, KeepTowerSlotsFromFile and ReadSaveFile. Nothing calls them. Unity only reaches a MonoBehaviour through its lifecycle methods, so without Awake the static Instance, Log and HarmonyInst stay unset, and without Update no tick runs. My fix is to add Awake to set up and patch once, and Update to run the ticks each frame. Instance, Log and HarmonyInst are set first because the patches and the port probably read them. Config binding and helper setup (TextureLook, IndoorWeather, GameGlass, DockHold) come before patching. Most Patch* methods seem to return a status string, so I send those through the same "Tamarack: " logger. In Update, the region and sale ticks run before the estate Ensure calls.

For loads, I patch SaveLoadManager.LoadNeeds with a postfix, not a prefix. The towers already have a prefix there, and my work has to run after the game has read the save. Polling for a new load from Update is the other option. It is less direct and could miss the exact moment or fire twice. The postfix is static, so it cannot assume Awake has run. It bumps TowerFireplace.LoadEpoch and calls IslandLoad.Loaded without needing the instance, then returns early if Instance is null. Otherwise it sets _dkLoadHold to true and _dkLoadHoldUntil to -1, ensures the save table, and keeps the tower slots from ReadSaveFile(0). The file read can fail, for example on a missing or odd file, so it sits in a try/catch that only logs a warning.

A test should confirm four things. Each load raises LoadEpoch by exactly one. The hold flags are set after a load. A throwing save read leaves the game's load intact and logs a warning. The postfix does nothing instance-related when Instance is null.